Our message-box helper is called through a numbered name, `MessageBoxUtilities.ShowMessage1`, at many places: the bracing checks, frame analysis, CNC export, template projects and exporter configuration. The "1" suffix tells a reader nothing and makes it unclear which helper is the standard one to use. Every one of these warnings and error reports should go through the plainly named message helper. The text, icon and options the user sees must stay exactly as they are. Each calling routine must still return the same result, for example `Cancelled` when bracing is refused.

In this bracing utility there are four places where the user is stopped with a warning. The first is when `braceSettings.InsertBraces` is false. The second is when the bracing line intersects one of the `openingBoxes`. The third is when the angle from `AngleUtils.GetMinAngle` is below `braceSettings.MinimumAngle`, and the fourth is when it is above `braceSettings.MaximumAngle`. Each place calls `MessageBoxUtilities.ShowMessage1` with a localized string and `MessageBoxIcon.Warning`, then returns `Result.Cancelled`. In the two angle messages, the measured angle and the limit are converted to display units before they go into the string. Nothing about these checks is wrong. The only problem is the numbered helper name, which gives no hint of what sets it apart and makes callers unsure which entry point is standard.

The same call appears across the codebase with a few argument shapes. Most calls pass a message and an icon. Some add a positional `true`. Two pass `true, false`, and another passes `true, suppressCheckbox: false`. So the renaming has to happen everywhere at once, and the plainly named `ShowMessage` must accept every one of these shapes. I still need to look inside `MessageBoxUtilities` to confirm whether a `ShowMessage` already exists there and, if so, what its parameter list and defaults are.

The risk is overload binding. Suppose `ShowMessage` already exists with a different order of optional parameters, or different defaults. Then a positional `true` or `false` could land on another parameter without any complaint, and a warning might start offering a suppress checkbox, or stop offering one, where it did not before. For that reason I want `ShowMessage` to have exactly the parameter order and defaults that `ShowMessage1` has now. The other choice would be to keep `ShowMessage1` alongside it and forward one to the other. That keeps both names alive, and removing the ambiguity is the point of the task. The clean result is a single name with the old behaviour.

Inside this file the work is mechanical, but I will check that every early return still gives `Result.Cancelled` and still comes before anything is created. The `InsertBraces` guard sits ahead of the `GetBraceSymbol` lookup, and it has to stay there. The angle messages keep their two-element argument array and the `roundingOnOff: false` conversion, so the numbers shown are unchanged. In the frame-bracing class, the `catch` block that reports `ex.Message` with an error icon should behave the same after the rename. The fallback path there, reached when `frameAndHost` is null, is not touched.

Other call sites matter too. In the CNC export path the messages are informational, and in the exporter configuration an `alreadyShowed` flag prevents repeated warnings. The calls there just switch names. Their surrounding control flow, such as returning `Result.Succeeded` when no host panels are found, stays as it is. Once everything compiles I will search the whole solution for any remaining `ShowMessage1` reference, because a missed caller would break the build if the old name is removed.

A test should confirm that each bracing guard still shows one warning with the expected localized key and returns `Cancelled` without creating an element. It should check this for each case: bracing disabled, an intersecting opening, an angle just under the minimum, and an angle just over the maximum. Angles exactly equal to either limit must still pass, because both comparisons are strict. For the calls that pass the extra boolean arguments, a test, or at least a careful read of the binding, should confirm that the suppress-checkbox behaviour matches what those dialogs did before.